Several source files carry compiler and IDE noise: unused `using` directives and redundant arguments. In this file, `System.Management` and `System.Windows.Controls` are imported but unused, and every call that ends busy mode passes an explicit `null` second argument. I want this tidied so warnings stay meaningful and the code reads cleanly, with no change in behaviour for scanning, cleaning or startup toggling.

This part of `MainApp` covers the cleanup calculation, cleanup run, startup scan and startup toggle. Each ends busy mode with `Busy(false, null)`. Nothing here uses `System.Management` or `System.Windows.Controls`, so those imports are dead. `System.Windows`, `Microsoft.Win32`, `System.Diagnostics`, `System.IO`, `System.Linq`, `System.Runtime.InteropServices` and `System.Threading.Tasks` stay. I trust the compiler to tell me if one of the removed imports is still needed, rather than guessing.

Dropping the `null` only keeps behaviour if `Busy` resolves to the same thing. That means its second parameter has to default to `null`, or an overload has to forward `null`. I still need to check the signature and make it optional if it isn't.

I'm doing the same sweep elsewhere for consistency:
- calls to `ToolProc` drop the trailing `null` and rely on a default encoding;
- `IndexOfAny` takes its words directly, which probably needs a `params` parameter;
- fully qualified names such as `System.Collections.Generic.List` and `System.IO.File` become short names where the usings already cover them.

`System.Management` stays in the file that actually uses it.

The check is that the project builds cleanly with no new ambiguity. The tabs should behave as before: the busy state clears after the cleanup calculation, the cleanup run, the startup scan and the startup toggle, and the rescans that follow cleaning and toggling still run.